The region markers and comments in the mbox conversion code of frmMainControl no longer match what the code does. The outer "SUPPORT FOR ALL FOLDERS" region is a misleading wrapper, and labels like "Read Folder" and "ORIGINAL MESSAGE LOAD" confuse anyone navigating the file. Regions and comments should name what each block actually does.

ConvertMboxFile sits inside two nested regions. The outer one is "SUPPORT FOR ALL FOLDERS" and the inner one is "Read Folder". Neither describes the method: it converts one mbox file. The block that calls DecompressIfGzipped on strMsgPath is labelled only "FOR COMPRESSION FEATURE", which says nothing about intent. The block that calls MailMessage.Load on strMsgPath is labelled "ORIGINAL MESSAGE LOAD". I suspect that label suggests there is also a non-original variant, and that may not exist.

I'll drop the outer region and its matching #endregion near the end of the class. I'll rename the inner region to "Convert Mbox File" and the message block to "LOAD AND SAVE THE MESSAGE". The compression comment will say that a gzipped file is read from its unpacked temp copy; I should confirm DecompressIfGzipped really works that way before writing it. Region directives must stay balanced, so I'll remove exactly one #endregion and then check that the file still compiles. Behaviour doesn't change, so no new test is needed.